The test methods in TerrainTests begin with an uppercase letter (MergeSetsTheRoadCellsToTheRoadHeight, ConformClampsPointsOffTheTerrainToItsEdge and the rest), but the code these tests are written in, such as the loop helper and TerrainExample.buildTerrain, names its methods in lower camel case. The mismatch makes the test code read as if it follows two styles. Every test in this class should start with a lowercase letter and keep the rest of its name. Behaviour, assertions and the set of tests that run must stay exactly as they are.

Today every [Fact] method in TerrainTests is named in PascalCase. That covers the merge tests, the conform tests, the reset test, the margin test, the crossing-sections test and the untouched-cell test. The code around them is named the other way. The local helper loop and TerrainExample.buildTerrain both start lowercase. The only PascalCase calls are to Engine.Reset, TrackBuildRTerrain.MergeTerrain and ConformTrack, and the Unity-style Terrain API, which is probably library code we don't own. So the test names are out of step with the project's own code, and a reader can't tell from a name whether a method is ours or comes from the engine.

The fix is a pure rename: lowercase the first letter of each test name and leave the rest alone. mergeSetsTheRoadCellsToTheRoadHeight, conformOnARaisedTerrainAddsItsHeight, anUntouchedCellIsFilledOnlyFromTwoEditedNeighboursAndNeverOnTheBorder and the rest keep their full descriptive wording. The wording is what tells a reader what each test checks, and changing only the case keeps the names easy to find again. I'm not rewording anything, not touching bodies, and not touching the comments inside tests such as the off-grid and crossing-sections notes.

Another option would be to leave the tests alone and treat PascalCase as the test convention. That would leave the helpers and the tests styled differently inside one class. Since the lowercase style already appears in this class and in TerrainExample, bringing the tests into line is the smaller and more consistent move.

xUnit finds tests through the [Fact] attribute, not through their names, so the rename doesn't change which tests run or how many. What could break is anything that refers to a test by name. That includes command-line filters, CI configuration, or docs that quote a test name. I still need to search the project for the old names before calling this done. Reflection or nameof uses in the test project are less likely, but they should be covered by the same search.

Nothing inside the methods depends on the names. The calls to loop, Engine.Reset, TerrainExample.buildTerrain and the TrackBuildRTerrain methods stay as they are. Expected values such as the raised terrain position of 10 and the off-grid x values of -60 and 260 also stay put. The class name TerrainTests keeps its capital. The convention I'm following lowercases methods, not types.

No new test is needed. The check is that the suite still builds and runs the same set of tests in this class, each passing as before, now listed under the lowercase names. If a runner or filter somewhere relied on an old name, that same run is where it would show up. I'll fix it there and won't bring back the old casing.